Workflow activity code passes null arguments to DocumentLibraryUtil.Instance.TextSubstitution with explicit (IDDInfoDescriptor)null casts, and casts some descriptor lookups the same way. These casts are noise that hides intent. The code should read plainly, with runtime behaviour unchanged.

This activity passes its source object and a list of replacement strings to DocumentLibraryUtil.Instance.TextSubstitution in two branches. Both calls pass the last two arguments as (IDDInfoDescriptor)null. The cast was probably there to pick one overload over another that also takes a nullable reference in those positions. If only one applicable signature is left, a bare null resolves to it and the casts do nothing. I am taking the same cleanup through the sibling activities, along with the casts on GetClientDescriptor results, so the pattern does not come back through copy and paste.

The risk is overload ambiguity. If a second TextSubstitution overload still accepts a reference type in those slots, plain null will not compile. I still need to check the overload set, though the compiler will report it. Runtime behaviour does not change, because null is passed either way. replacementStrings[0] still becomes activityTitle. A clean build is the main check. Existing tests for title and description substitution should keep passing.